The barcode-rendering code in the OPOS printer path uses bare magic numbers for barcode symbologies (104, 108, 110, 123, 101, 102) and for the text-position options (-12 and -13). A reader can't tell what these mean without looking them up in the OPOS specification. Someone could also mistype one and silently get the wrong barcode, or no label at all. The values should be expressed through the symbolic names the OPOS library already defines. Behaviour stays the same and the code becomes self-documenting.

Right now the line-printing loop decides which barcode type to draw by comparing `barcodeType` to literal integers. It maps 104 to EAN13, 108 to CODE39, 110 and 123 to CODE128, 101 to UPCA and 102 to UPCE. For 123 it also strips a leading "{A" from the text. The label position is decided by comparing `textPosition` to -12 ("Above") and -13 ("Below"). Only those two values get a comment, and the symbology numbers have none at all. This works, but it is opaque and easy to get wrong.

The OPOS printer interop probably exposes these as members of `OposPrinter`: `PTR_BCS_EAN13`, `PTR_BCS_Code39`, `PTR_BCS_Code128`, `PTR_BCS_Code128_Parsed`, `PTR_BCS_UPCA`, `PTR_BCS_UPCE`, `PTR_BC_TEXT_ABOVE` and `PTR_BC_TEXT_BELOW`. I'll compare against those instead. `barcodeType` and `textPosition` are boxed ints compared through `Equals`, so a raw enum value would never compare equal. Each constant needs an explicit `(int)` cast, or every symbology branch silently falls through to the UNSPECIFIED/continue path. That cast is the main trap here.

I'm keeping the structure as it is, the if/else chain and the `Equals` calls, rather than switching to a switch statement. That keeps the change to pure renaming. I still need to confirm that each named member really carries the same numeric value as the literal it replaces, especially that `Code128_Parsed` is 123 and the text positions are -12 and -13. A test should print one line of each symbology and each text position, and check that the type, the "{A" stripping and the label placement come out the same as before.